When another module makes a voucher and hands it to the voucher page, a settlement line may carry only the settlement's user code, with no settlement id. Today that code is not looked up among the settlements, so the line gets an id that does not belong to a settlement, or none at all. Its ticket cell then does not show the settlement's name beside the bill number. The code should be resolved among the settlements so that the line holds the right settlement id and shows its name, for example "现金支票:0012". A test should cover this.

When the voucher page receives a voucher from another module, it fills in any row whose Jtypeid is empty but whose JUserCode is set. On the client, that fill-in calls this.Service.GetMTypeIdByCode(voucherRow.JUserCode), and the returned value becomes the row's settlement id. Judging by its name, that call resolves some other kind of type, not a settlement. The result then feeds the check that follows, so the settlement name shown in the row comes from the wrong lookup.

The server already has a GetSettleIdByCode web method, but it is not a real settlement lookup either. A comment says settlement codes go through the account code lookup, and the method returns VoucherDAL.GetATypeIdByCode(userCode). So even if the client called it, a settlement code would be matched against account codes. The cause therefore sits in two places: the client asks the wrong service method, and the right service method asks the wrong data call.

One option is to keep the client on GetMTypeIdByCode and change what that method resolves. Other callers probably rely on it for its own type, so I would rather not touch it. The clean fix is for the client to call GetSettleIdByCode and for that web method to delegate to a settlement lookup in VoucherDAL, VoucherDAL.GetSettleIdByCode. That data method still needs a look. If it does not exist yet, I have to write it against the settlement table, not the account table. The misleading comment goes away with the old delegation.

The edge cases come from the guard on the client. If Jtypeid is already filled, no lookup happens, and the change leaves that alone. If JUserCode is empty, nothing is looked up. If the lookup finds nothing, Jtypeid stays empty and the following block, which runs only when Jtypeid is non-empty, is skipped, so the row shows no settlement name. I also want the lookup to run only on the settlement code, not on the account or bill fields.

The test opens the voucher page on a voucher with AtypeID "00001", JUserCode "01" and BillNo "0012", and leaves Jtypeid empty. The fake server answers GetATypeAssistantFlag with checkjtype true, so the account asks for a settlement. It answers GetSettleIdByCode with "00003", and answers the jtype cache request with a settlement "00003" whose jusercode is "01" and jfullname is 现金支票. The test asserts that the row's Jtypeid becomes "00003" and that Get_Cells_Ticket for row 1 on the grid returns "现金支票:0012". It goes through GetSettleIdByCode by name, so it would fail if the client still asked GetMTypeIdByCode, because that path gets the fallback "null" and the row keeps no settlement id.

To keep the test readable, I am pulling the page setup into an OpenVoucher helper, following the setup the voucher cases above use. It starts the local server, clears XWClientBaseInfoCache, points getAccountGrid at a GridElement, and sets the log-on date. It then runs VoucherAction with IsMakeVoucher and the voucher, and raises onload on the grid viewer's IFrame. Each test passes in an answer function that returns text for the requests it cares about, or null to fall back to the usual replies for periods, dates, system values, loads and existence checks.